The game data names do not match what they hold. Triggers sit in a field called Npcs, hints in Cutscenes, and the end location in Score. Renaming them to match their meaning makes the code easier to read, and every use of them, including the hint checks, must keep working.

In Hint, the IsSpecialDone condition looks up its special in inGameData.Npcs, for both the first and the second hint item. It checks whether that Trigger's Triggered value equals GetSpecialDone(). The dictionary already holds Trigger objects keyed by special id, so "Npcs" is just a misleading name. The rename to Specials goes across the whole game data class. In this file I only swap the field name in the two TryGetValue calls. The null check on the trigger and the comparison stay as they are, so a missing special id still counts as not met.

Because this is a field rename, every reference has to move together or the build fails. That covers the save writer and reader, Trigger's ContinueAnotherSpecial, the command processor, the location-effect code and the tests. The Cutscenes to Hints and Score to EndLocation renames follow the same rule. Tests should confirm that the Triggered flags still round-trip through save and load under Specials, and that hints keyed on a special still fire.